The post-improvement passes rank parts by a different size than the rest of the nester uses. When removal candidates tie on remnant gain and removal priority, and when moved parts are re-sorted before a repack, the code reads the part's bounding dimensions, while other code (for example the last-sheet slot selection) ranks by the part's Width and Height. Pair placement during repacks also resolves its spacing differently from the other placement searches. Results therefore depend on which path touched a part. Size ranking and the spacing used for placement searches should agree across the post-improver.

In the post-improver, the ordinal pass and the reduce-hint pass both sort candidates the same way. First comes remnant area gained by removal, then RemovalPriority, and last the product BoundingWidth × BoundingHeight of the part. The reduce pass then takes the first 12. The repack routine builds three orders of the moving parts. The first sorts by bounding area, the second by BoundingHeight, the third by BoundingWidth, the last two with a further tie-break and each with a final ordinal Id sort. Elsewhere in this same partial class, the last-sheet slot selection picks the representative of each group by Width × Height. So two parts of the class disagree about what "bigger" means. I think Width and Height are probably the dimensions the placement searches actually work with. The Bounding* values can differ from them, so a tie between removal hints can go to the other part depending on which measure is read. With a hard cap of 12 hints, that changes which proposals get tried at all.

Fixing the primary keys is the main step. The ordinal selection, the reduce-hint ordering and the leading key of each repack order should all use Width and Height. The secondary keys in the second and third orders still read BoundingWidth and BoundingHeight. They decide only when the primary key ties exactly, and the Id sort comes after them. Whether they should switch too still needs a look, and I'd rather check that before touching them than guess.

The second problem is spacing. Pair placement in the repack calls PairPlacementSearch.FindSpot with PolygonNestingEngine.ResolveSpacing(settings). The single-part placement helper, the single-sheet compactor and the long-strip research code each reach for their own gap helper on the engine. A pair found with one gap and later checked against another can fail the check after the search reports a spot, or it can leave room that a single placement would have used. The aim is one search gap, SearchGap, used everywhere a placement search needs it. The pair call here should pass that same value. I could instead keep ResolveSpacing and point the other callers at it. But the name says it resolves a configured spacing, not the gap a search should respect. A helper named for its purpose makes the next caller less likely to pick the wrong one.

Other parts of the same effort travel with this. Sheets apply their cutting tool to the settings through one clearly named method. Empty copies of a sheet come from DeferredSheetStock.Clone instead of several differently named factories. The compactor's collision query uses FirstBlocker. The slot grouping on the last sheet keys by part Id rather than Name. That last one matters because two distinct parts can share a display name. Those edits sit in other files, but they must land together so the renamed members compile.

Edge cases are few. Ties on Area and Function are common with duplicate parts, because identical parts give identical remnant gains. For duplicates, Width × Height ties as well, and the Id sort in the repack orders or the stable OrderBy decides. A part whose bounding box and Width/Height differ is where behaviour actually shifts. A failed pair still fails the whole order, and it does not fall back to single placement. That stays as it is.

Tests should pin these points down. The first is that, with two removal candidates tied on remnant gain and priority, the one with the larger Width × Height is chosen first, even when its bounding area is the smaller one. The second is that the 12-hint cap keeps the right set under that ordering. The third is that a pair placed during a repack passes the final layout safety check with the same gap the compactor uses, so the search and the validation agree.